In this test, the code that reads the three numbers after each "Solution:" marker is written out twice, once for each solution block. The duplication makes the comparison between the two implementations harder to read and easy to let drift apart. The parsing should be written once and the test should assert exactly the same things as before.

Right now the test finds the indices of every "Solution:" line, asserts there are exactly 2, and then builds `sharp` and `plus` with two nearly identical LINQ chains. Each chain skips to the line after the marker, takes 3 lines, and parses them with `CultureInfo.InvariantCulture`. The only difference is whether it starts at `solutions[0]` or `solutions[1]`. If someone later changes the count or the culture in one copy and not the other, the element-wise comparison with tolerance 1e-12 would be comparing mismatched data.

I'll capture the chain in a local `Func<int, double[]>` taking the marker index. I'll call it once per solution and declare both arrays on one line. A separate private helper method would need `lines` passed in, and it isn't worth it for a single test. The 3-iteration loop, the tolerance, and the "Vrema 1" check at `solutions[0] + 4` stay as they are. Behavior is unchanged, so the existing assertions remain the check. `Func` needs `System`, which is probably already imported, but I should confirm that.